EnemyTower no longer fits the shared life base class or the event hub. It reaches through a separate health object whose members no longer exist, and it subscribes to a revive event under the old name. Other ALife users, such as the town hall, already use the newer API. The tower needs to compile again and keep its current behaviour: it starts at 2 health, collapses once when health reaches zero, and goes back to 2 when the player revives.

Today the tower goes through a `health` member for everything. It sets `health.DynamicValue = 2`, calls `health.ResetHealth()`, checks `health.IsDead` and `health.currentHealth`, and calls `health.Die()`. ALife now holds health directly. It has a private int field called `health`, so those member accesses cannot compile. It also has a public `Health` property whose setter runs OnHealthChange, a `MaxHealth` field, an `isDead` flag, `ResetHealth()`, which clears `isDead` and sets Health to MaxHealth, and `Die()`, which sets `isDead`. I'll call these inherited members directly. I won't add a wrapper, because the town hall already uses `base.Health` and `base.MaxHealth` the same way. For the revive event I switch to `OnPlayerReviveEvent`, the name PlayerTownHall subscribes to. I keep the subscribe in OnEnable and the unsubscribe in OnDisable matched.

One edge case is re-entrancy. `ResetHealth` assigns `Health`, so it calls the tower's OnHealthChange override. At that point `isDead` is false and health is 2, so nothing collapses. On the death path, `Die()` sets `isDead` before `Collapse()` runs. Any later health change that re-enters the override therefore skips the collapse block. I still need to check whether the override should call the base OnHealthChange, which broadcasts the health-change events. A test should check four things: the tower starts at 2, it collapses exactly once when damage takes it to 0, further damage does not collapse it again, and a player revive restores 2 health with `isDead` cleared.